The portal travel code spells the same values out by hand in several places: the mode names "Pick on map" and "Tag pairing", the 4-second list refresh, and the 0.5-second gap used for Busy retries and favourite requests. Each copy can drift from the shared rules, silently breaking mode checks or retry timing. A few local names are also misleading: a flag called "feasible" only means a source portal exists, and "kept" actually means the saved favourites changed. Make the code read from the shared rules and name things for what they mean, with no change in behaviour.

Today the travel class hardcodes values that belong to the portal rules. Init registers the "portal_travel" choice with the literal default "Pick on map" but takes the option list from PortalRules.Modes. The session setup falls back to the literal "Tag pairing" when _mode is null, and then hands that string to PortalRules.PickActive and GuardsPairs. If either literal stops matching an entry in Modes, the default or the fallback becomes a mode the rules don't recognise. The timing has the same problem. The refresh is scheduled at Time.unscaledTime + 4f in two places: when asking for the list while the picker is open, and after the first list arrives. The Busy retry and the favourite request both use 0.5f + 0.1f. That 0.5 is the list gap, repeated by hand.

The fix is to take each value from PortalRules by name. Those are PickOnMap and TagPairing for the modes, RefreshEvery for the 4-second cadence, and ListGap for the 0.5 gap. I keep the extra 0.1f where it is, because it is local slack so the retry lands just after the gap rather than exactly on it. Before relying on these names, I need to confirm that PortalRules defines them with exactly the values in use now. The mode strings must also be the same strings that appear in Modes.

I considered adding private constants in this class instead. That would just move the duplication: the rules would still hold their own copy, and the two could still drift. Reading from PortalRules keeps one source of truth, and the rules already own the mode list and the decisions that use it. The same reasoning is behind having other files use PortalRules.MaxFavorites and MaxTag instead of the literal 64, and WireVersion instead of 3.

The renames come from reading the code, not from a bug. In the departure check, "feasible" is simply source != null. The departure rules take it as "source present" next to distance, activation range and carry permission, so hasSource says what it is. In the two favourite paths, Resolve's out flag causes SaveFavorites to run. The comment already says it is set when saved entries changed, so "kept" reads as the opposite and "changed" fits. Both are local renames and call nothing new.

On edge cases, the comments should still match. The one saying the fallback is "Tag pairing" stays true only if TagPairing holds that text. The "retry in 0.6 s" and "4 s after opening" comments stay true only if ListGap is 0.5 and RefreshEvery is 4. If the values turn out different, I would be changing behaviour, not tidying it. The Mathf.Min in the favourite request stays as it is, so it can only move _askAt earlier. Stamp 0 while waiting, and float.PositiveInfinity when the picker isn't active, are also unaffected.

A test should pin the constants to their current values: RefreshEvery equals 4, ListGap equals 0.5, and PickOnMap and TagPairing are both members of Modes. That way a later edit to one fails loudly instead of quietly changing the setting default or the retry timing. A test of Departure with no source should confirm that the result is unchanged and that NaN is still passed as the distance. A test of Resolve should confirm that SaveFavorites runs only when the out flag is true.